When a user logs in to a site account from the main window before the post window has ever been opened, the login happens on a throwaway poster instance. The later house import for that account then doesn't see the login and has to log in again. The login should stay with the account's own posting session, so the import uses it directly.

Today `AutoLoginForm.Login` asks `CreateManager.GetHousePost(user.SiteName)` for a fresh poster. It then sets `CurrentSiteUser` and resolves `CityId` through `AreaManager.Instance.CheckSite`, and runs the login on it. The cookies from that login live only on the fresh instance. Meanwhile `PostHouseDataManager` keeps one poster per site and account, keyed by site name plus user name, and the import fetches pages with that poster. So the two sessions never meet. Rather than copying cookies across or caching the fresh poster somewhere else, I'll have `Login` take the engine's own instance. To do that I'll make `GetPoster` internal. That instance is probably already configured with the user and city, so the setup lines here can go. I should check that `GetPoster` really does that, and that it returns null for an unknown site, so the "不支持该网站" path still works.

The test should cover a site whose login asks for a captcha, with no post window open and no `InputImageCodeHandler` set. It should check that the captcha shows up in an `InputImageCode` window, that the callback reports success, and that the proxy state for that site afterwards reflects the logged-in engine session.